Two point-of-sale pricing bugs need fixing. When a gift card is sold, the line item takes the amount the cashier types in, but its subtotal still holds the menu price, so totals disagree with what was charged. Also, a discount special stays active for one extra day past its end date. Gift card subtotals should reflect the entered amount, and specials should expire after their last day.

For gift card items, after frmGiftcardSales returns, the code sets it.Price to gForm.Amount, sets the Memo1 and Kind fields, and leaves it.Subtotal at whatever it was computed from the menu price. The comment even says so. Anything that sums Subtotal probably reports the menu price instead of the card value. I'll set it.Subtotal to it.Price times intQuantity right after the price is assigned. That matches how the item was built, and the entered amount stays untaxed because this happens after tax was calculated. The comment needs updating so it no longer claims the subtotal holds the menu price.

In the specials loop, the end bound is EndDate.AddDays(1) and the check is DateTime.Today <= that bound. So on the day after EndDate the special still matches. I'll normalize with EndDate.Date.AddDays(1) and compare with a strict <. That covers the whole last day and nothing after it, even if EndDate has a time part. The other option, a plain Today <= EndDate, also works when EndDate carries a time of day. The BeginDate side stays as it is.

Tests should pin down three things: a special matches on its end date, it does not match the day after, and a gift card line's Subtotal equals the entered amount times the quantity.